The ownership check that looks up the creator's active user row compares `SessionId` against the raw session value dropped straight into the SQL text. A non-numeric session ID leaves that text malformed or mismatched, so the lookup fails. The session comparison should work for real session values and still behave when there is no session.

Right now the `vw_UD` query builds `UD.SessionId=` followed directly by `MyCode.Utils.GetSessionValue(Sessions.SessionID, "NULL")`. The user entry ID and `CreatedBy` are numeric, so bare concatenation works for them. The session ID is probably a string token, though, and unquoted it becomes an identifier or a syntax error instead of a literal. The same bare session comparison sits in several other models' user lookups against `UserData`, `userdata` and `dbo.Users`, including one that compares `SessionToken` and one that compares `PasswordHash`. I want one shared fix, not a per-file one.

I can't simply wrap the value in quotes at each call site. When there is no session, the fallback is the literal `NULL`, and quoting it would turn it into the string 'NULL'. So I'll add a `SingleQuotesExceptNull` helper to `MyCode.Utils`. It quotes the value but passes `NULL` through untouched. It should probably also double any embedded single quote so the literal stays well formed. Then I'll route every session comparison through it. A test should pin down two cases: a real session value comes out as a quoted literal, and the missing-session case comes out as a bare `NULL`.